When a file filter is active, folder size calculations go wrong. Sometimes the query fails because the number of parameters does not match the placeholders, and sometimes the filter conditions are built with broken column prefixes. Folder sizes should respect the active filter and come out correct, for the root folder and for the per-folder results.

In GetFolderSizeAt, the parameter list starts with the root folder's sysName and relative path plus Delimiter.GridPath, then adds this.filter.SqlParams. After that the whole list is appended to itself, so the filter parameters appear twice. The comment says the folder match at {0} appears in both the aggregate and the outer join, but the filter condition at {1} appears only once. Duplicating the filter parameters therefore gives more values than the statement binds whenever a filter is active. The fix is to append only the first two entries, the sysName and the path, using Take(2), and to correct the comment to match.

Further down, GetFileQuery is called with an empty prefix for rcondition and with " AND f1." for wcondition. Each result is then wrapped in " AND {…}" again, so the f1 condition would carry a doubled AND. The rcondition column is probably ambiguous once the query joins file tables. Both calls should pass a plain alias prefix, "f." and "f1.", and let the wrapper add the AND. I still need to check that the aliases f and f1 match that SQL. A test should run a folder size with an active filter, assert that the query succeeds, and assert that the filter is applied exactly once.